The farm facility panel and the event facility panel are built by two long, nearly identical routines, and they have drifted apart. The event panel's menu items have no real item icon. Item icons are put together by hand in several places (the cat food dialog, the material slots, the shutter shelf, the menu buttons), and none of them gets the option sprite or a mesh renderer. That leaves icons half-built for the code that drives them. I want both panels and every item icon built one consistent, complete way, so a fix lands everywhere at once.

Today `FacilityPanel` builds a `ProcessingFacilityUI` directly. It makes eight menu buttons by hand, with `MethodToInvoke` set to "ButtonPressed" and `MethodToEnded` cleared. It lays the footer buttons at `i * 100f - 350f`, wires the cook button, makes `MAX_FRAME_COUNT` reserve frames with items and enhance frames, and fills `m_Info` with materials, the cook text and sprite. It then adds the enhance stars. `EventFacilityPanel` repeats almost all of this for `EventFacilityUI`. The differences are its own menu layout, a footer in the panel's units, `MAX_FRAME_COUNT + 1` frames, and a mesh renderer on its items. Its menu item is a bare `exSprite` with a `MeshRenderer` but no `ItemIconSprite`. The farm's is the reverse. Each item icon elsewhere is the same three lines, with no option sprite.

The cause is plain copy-and-adapt. I want one generic builder, `FacilityPanel<T, TInfo>`. It takes the panel name, a callback that builds menu button i, the footer button paths, a first position and step, the frame count, and a `kind` callback for what only one panel has. For the farm that is the `Animation` on the root, the enhance frames, the enhance stars and the `FacilityReserveAnimation`. The two UI classes probably share no base type that exposes these fields, and the two `Informations` types differ too. So the shared code assigns by name through `Set`, with `TInfo : new()`. A common interface would mean touching the game's classes, which I would rather not do. Menu buttons get the same treatment in `MenuButton<TButton>`, which returns the collider so the event side can still set its 100×100 size. `ItemIcon` becomes the one place an icon is made: an `exSprite`, a `MeshRenderer`, the `ItemIconSprite` with `sprite` and an `option` child, wired. The nekocan dialog, the material slots, the shutter shelf and the menu buttons all call it.

Some behaviour shifts and I have to check each one. The farm's reserve items now also get a `MeshRenderer`. Menu buttons on both panels now carry a full, wired `ItemIconSprite`. The footer on the farm stays at `(-350, -250, -1)` with step 100. The released method is passed explicitly: null for the farm, matching the old cleared `MethodToEnded`, and "ButtonReleased" for the event, which it effectively had before. I should confirm that `Button` with a null method really leaves `MethodToEnded` null.

Ordering matters with the group helper. `m_Info` used to be run through the part-filler before `m_CookButtonText` and `m_CookButtonSprite` were set. Now every known field is set first, and only then is the info filled and assigned, so the filler leaves those alone. The farm's `kind` reads `ui.m_ReserveFrameList`, which the shared code sets before calling `kind`. I also rename `Parts` to `GroupParts` for clarity. Every caller needs updating, including any in the other partial files, which still needs a look.

Edge cases: `ItemIconSprite` probably touches `option` when it wakes, so wiring icons without it was fragile. Now every icon has one, and the "Option" child must not collide with a child the menu button already expects. The event's "Fever" children on frames and its ticket and menu scale move into its own `kind`, so they must not be lost there.

A test should build both panels and pin several things. Each has eight menu buttons. The frame lists have `MAX_FRAME_COUNT` and `MAX_FRAME_COUNT + 1` entries. Every reserve item has an `Animation` and a `MeshRenderer`. Each `ItemIconSprite` built anywhere has a non-null `sprite` and `option`. `m_Info` carries the four materials, the cook text and an atlas-bearing cook sprite. The farm menu's `MethodToEnded` is null and the event's is "ButtonReleased".